The overage settings screen lets people set a percentage and quantity ranges, but not which kind of overage the export should add. They need to pick one, and "none" should hold until a choice is made. Edits on this screen, and on the other settings tabs, should also change nothing until Save is pressed. Today the screen works on the stored settings object itself, so changes can leak out before saving or linger after Cancel. Cancel should leave the stored settings exactly as they were.

Today OnActivate takes the first item from _overageSettingsState.GetStateCollectionAsync(), or builds a new OverageSettings with a fresh Guid, and binds Percentage and Ranges straight to that object. There is no place to choose the overage type, even though the model probably carries an OverageType now, going by the PrinterApi enums namespace. Because the object comes straight from the state collection, each setter writes into whatever that collection holds. So an unsaved or cancelled edit can probably still be seen elsewhere until a reload.

I'll add a nullable OverageType property that reads and writes _settings.OverageType and raises change notification. Next to it goes an OverageTypes list built from Enum.GetValues so the view can bind a picker. Null stands for "not chosen yet", so a new settings object has no type until the user picks one. On activation I'll DeepCopy the loaded settings (the extension from Melvetor.Squid.Lite.Extensions) before editing, and notify OverageType along with Percentage. The save path then writes the copy back. I considered reloading on Cancel instead, but copying up front is simpler and matches what SettingsViewModel needs for its Setting, ScannerSetting and each printer, so I'll make the same change there. A related screen also needs CanSave re-raised when its selected template changes.

Edge cases: with no stored settings there is nothing to copy, so the new object keeps a null type. Ranges is built from the copy, so a missing list becomes empty. Tests should check three things. Changing OverageType or Percentage before Save leaves the stored instance unchanged. Saving persists the chosen type. A fresh settings object reports a null OverageType.